Many files in the Breeding input modules, including the ultrasonography input code, carry `using` directives for namespaces they never use. This clutter hides the real dependencies and adds compiler and IDE noise. I want these unused imports cleaned out without changing any behaviour.

In the ultrasonography input file, the header imports several UI namespaces that nothing in the file seems to reference: Lanlavik.Windows.UIContracts and UIEntities, Lanlavik.Porc.Core.Common.UIEntities, Lanlavik.Porc.Core.UIContracts and UIEntities, Lanlavik.Porc.Core.Company.UIEntities, and Lanlavik.Porc.Core.UIActions. They probably date from an earlier structure. The directives that are still in use stay, such as Data, Rights, Microsoft.Windows.Controls, Filters, Remarks and Company. I am doing the same sweep across the other Breeding files (CareerInit, Transfers, Weanings, Farrowings, ChangeLocalizations and others), so this is one consistent cleanup.

Removing a directive is only safe if no type or extension method in the file resolves through it. Extension methods are easy to miss, so I rely on the compiler, not on reading the file. I also watch for two types with the same name where removing one import changes which type the compiler resolves. There is no behaviour change to test. The check is that the solution builds with no new errors or warnings and the existing tests still pass.